Deleting a folder that has read-only or otherwise protected contents can crash the application. When the first delete attempt hits an access error, the fallback that clears attributes and retries is not guarded, so any failure there escapes uncaught instead of being reported through the normal error path. For a permanent delete, the fallback also only clears attributes on top-level files and then tries a non-recursive delete, so a folder with subfolders still fails. Both the permanent and recycle-bin delete helpers should report such failures and return false rather than throwing.

Both delete helpers catch UnauthorizedAccessException from the first attempt and fall back to clearing attributes and retrying. That fallback runs inside the catch block with no protection of its own. Any exception from File.SetAttributes, Directory.GetFiles, or the retry therefore propagates to the caller. It skips the generic `catch (Exception e)` sibling, because a sibling catch does not handle exceptions thrown from another catch block. The caller gets a crash instead of the `UI.Say(e, showErr); return false;` behaviour every other failure gets.

In the permanent-delete helper there is a second problem. Directory.GetFiles(folder) only lists top-level files, and Directory.Delete(folder) without the recursive flag refuses a non-empty directory. Any folder with subdirectories, or with files left over, will fail the retry. I'll use SearchOption.AllDirectories so read-only files in nested folders get cleared too, then call Directory.Delete(folder, true). I'm wrapping each fallback in its own try with the same `UI.Say`/return-false handler, rather than restructuring into a retry loop, to keep the shape and reporting consistent. Subdirectories' own attributes aren't reset. That is probably fine for the common read-only-file case, though a read-only subdirectory could still fail; it would now be reported rather than thrown.

For the recycle-bin helper I'm only adding the guard and leaving the top-level-only attribute clearing as is. The VisualBasic DeleteDirectory call handles the tree itself. Tests should check three things: a nested tree with read-only files in subfolders is removed and returns true; a folder that stays locked returns false without throwing; and both helpers still return true on the ordinary path.